The achievement tracker uses throwaway local names that hide what the values are. The array loaded from the save file under "Achievements" is called tempBool in one place and tempData in the verification helper. The list of achievement indices that watch a stat is just "arr". Anyone reading the load path has to work out that these are the saved completion flags. The names should say what the values are, and the same value should use the same name in both places. Behaviour must not change, since save compatibility depends on this code.

When the tracker loads, it reads a bool array from SaveManager under "Achievements" and passes it to VerifyAchievements. That helper returns true when the viewer's achievements array is the same length as the loaded array. If the lengths match, each AchievementData is built with the saved flag at the same index, and a debug string is built from each key and flag. If they don't match, the else branch copies flags up to the shorter of the two lengths, and only when the saved array is non-empty. GetWatchers walks every achievement's checkStat entries and collects the index each time a key matches tarKey. A duplicated stat therefore adds the same index twice. The code is correct, but the saved array is called tempBool in the caller and tempData in the helper. Someone reading has to check that these are the same thing.

I'll call it savedFlags in both places, the local in the load path and the parameter of VerifyAchievements. That way the length-match comment and the fallback comment read naturally against the code. In GetWatchers, "watchers" fits both the method name and its doc comment. I'll leave tempString alone. It really is a scratch buffer for the debug dump, and renaming it would widen the change for no gain. I'm not adding a type or changing any signature beyond the parameter name. Every caller of VerifyAchievements passes its argument by position, so nothing outside needs to change.

I need to watch that every use gets renamed, including these: the index reads in the matched loop, the Length check in the fallback, and the Mathf.Min bound. If one is missed, the compiler will catch it because the old name will no longer exist. I'll keep the comparisons exactly as they are: == in the helper, > 0 for the empty case, and the Min bound. The same cleanup is going into DebugMode, AchievementViewer and GameManager. Their renames are separate from this one.

This is a pure rename, so no new tests are needed. Existing behaviour tests are still worth running to confirm nothing shifted. A saved array of matching length should map flags by index. A shorter or longer array should keep flags up to the shorter length and leave the rest false. An empty array should leave everything incomplete. GetWatchers should return duplicate indices when one achievement checks the same stat twice.